The house tests leave timing diagnostics in the shared helper that loads the main scene: it writes per-frame and garbage-collection timings to stderr on every test. They should be gone, leaving one plain settle-in run. Two flows also have no coverage. The first is the full day cycle: a finished chore set, the locked list, the piggy-bank coin worth five coins and kept across restarts, skipping to the evening, and the clock ending the day with a sunrise. The second is the developer test panel together with the recording mode and its corner-tap camera sweep. Both should be exercised end to end.

Right now `LoadMain(bool tools)` registers the main scene, the two buttons, the piggy bank and one stub scene per `MinigameType`, then calls `HouseLoader.LoadMain()`. After that it steps six frames one by one, timing each with a stopwatch and printing "TIMING frame" lines to `Console.Error`. It then forces a `GC.Collect`, prints that timing too, runs 4.8 seconds and prints a total. This was instrumentation for chasing slow loads. It clutters the output of every test and makes the helper hard to read. I want one `Host.Run(5)` before the assertion that `main` is the loaded level, so the scene gets a settle time of the same order.

The `tools` flag in `MainScene` adds the `TestPanel()` objects and a `FramerateIndicator`. I'm renaming it `testPanel` because that is what it controls. I'm adding a second flag, `recording`, which also adds the `HouseGameRecording` component to the scene. I could have made recording imply the panel, or turned the bool into an enum of modes. Two independent bools are simpler, and they let a test load the scene with both on. That is the case I need: with both flags set, the recording should hide the developer tools itself. So the test asserts that no `FramerateIndicator` or `TestButtonsController` is left, even though the panel was built. Existing callers pass `true` positionally or nothing, so they keep working.

The day-cycle test plays every chore of the first list through `PlayFromList`. It then checks that the next period's chores are chosen, and that the work list panel is over the screen, locked and opened for the previous list. It also checks that every star of the finished set fills after half a second and that the house camera is locked. After a few more seconds the panel should have closed by itself and the piggy bank should sit at `JumpInPosition`. Then the coin is dragged with the piggy camera, after which I expect five coins, the bank at `JumpOutPosition`, the camera unlocked and the works button back at unit scale. A `Kit.Restart()` followed by the same coin check pins down that the reward is saved, not just held in memory.

The second half of that test reloads main and skips periods 1 and 2 through the skip button. It then plays `Minigame20SetClock`. Midway through the sunrise the camera should be locked on floor 3. `LightmapSettings` should still hold the evening lightmap while the wall material's second lightmap is the morning one, with `_LightmapBlend` between 0.3 and 0.7 and the first probe coefficient between 2 and 3. These ranges are deliberately loose, because the exact blend depends on frame timing. Once the sunrise is over I expect chores for period 0, no completed minigames, the animals back in place, the morning lightmap, a blend of 0, the camera free and the works button at normal scale.

The panel test opens the test camera's switch and checks the camera moves 20 units down and the label reads "Hide test buttons". It picks an animal, where the Pig is skipped for the Raccoon, and launches the bath minigame, expecting the `raccoon` object there. After a restart with recording on, a touch in the bottom-right corner should disable the house camera, remove the works open button, and start at y 20. The camera should reach y 0 with the evening lightmap after 8 seconds and be back at 20 after 5 more.

Things I still need to confirm in the rest of the project are that `Program.Touch` at those coordinates lands in the corner the recording watches. I also need to check that the timings used here fit the animation lengths the recording and sunrise actually use.